The parser and variables features lack tests for three behaviours. An expression that fails to parse must not leave the previous expression's result readable. Text with an unclosed "<%" placeholder must come back unchanged. The variables tree must list every open chart form with its components, so references like "FormName.Component.Property" resolve for each form. Regressions here would pass unnoticed today.

The existing tests only check arithmetic precedence through Eval, such as "8/2/2" and "2-1". Nothing covers error paths or the variables tooling. I plan three facts. The first sets a valid Expression on a TRtFunctionParser and then assigns "2*(3". That assignment should throw, and so should a later read of Result. If the parser keeps its last compiled tree after a failed parse, it would quietly return 3, which is the value of "1+2". I still need to check how the Expression setter resets its state on failure. The second passes text to Parse.ParseVariables with a null second argument. "x <%1+2" has no closing "%>", so it should come back verbatim. "a%> b <%1+2" has a closing marker before the opening one, and that stray marker must not pair with the later "<%".

The third builds two Chart instances. Each form and component gets a distinctive name so it does not clash with forms that other tests probably leave open. I add a linear regression to one and an interpolation to the other, then populate a TTreeView through Parse.PopulateTreeWithVariables. I walk every node with GetFirstNode and GetNext, which visits all depths and not just the roots. I map each node through RefFromNode and assert that both dotted references appear. The test should pin down that both forms contribute, not only the first or the active one.